The startup page groups its items with enum member names that no longer exist. The startup item kinds now distinguish user and machine Run keys, user and common Startup folders, and scheduled tasks. The page needs to use those kinds so that each item lands in the right group. Until it does, the page does not compile against the current kinds.

The page's Groups table maps each section to an array of StartupItemKind values. The "Bu kullanıcı" group lists RunKey and StartupFolder. The "Tüm kullanıcılar" group lists LocalMachineRunKey and ShellFolder. None of these names exist in the enum now. It defines UserRun, MachineRun, UserStartupFolder, Service, Other, CommonStartupFolder and ScheduledTask. The scanner tags HKCU Run values as UserRun and the user's Startup folder as UserStartupFolder. It tags HKLM Run values as MachineRun and the common Startup folder as CommonStartupFolder.

The fix is to swap in those names inside the existing tuples and leave the titles, details, glyphs and empty-state text as they are. The scheduled-tasks group already uses ScheduledTask. Only the user group can be toggled, because SetEnabled throws StartupItemException for any kind other than UserRun and UserStartupFolder. That matches the text saying Vites only displays the all-users items. Services are not in the visible groups, so their handling probably needs a look. The scanner tests already pin down the kinds and their order, so the page itself mainly needs to build and show each item under its section.